Decoding nested token sequences can corrupt the outer expression, because operands from the inner parse leak into or consume from the outer operand stack. Separately, sign-extension of the 8-bit column value in the older branch keys off the wrong flag, so negative column values decode incorrectly. Both should decode correctly.

When the decoder reaches a nested token run, it calls ParseTokens(ref position, -1) recursively, but it keeps using the same `stack` field. The inner parse therefore pushes onto, and can pop from, whatever the outer expression has already built up. I plan to save the current OperandStack, give the inner parse a fresh one, and restore the outer stack right after the call. I restore it before the `inner == null` check, so the early `return -1` never leaves the fresh stack in place. Another option is to track a depth marker on the shared stack, but that still lets an inner parse pop outer items. Isolating the stack is simpler.

The second issue is in the older-branch decoding. The sign-extension of alpc() when its 0x80 bit is set is currently gated on !alpb(), which is the start-column flag. It should be gated on adhr(), the end-column flag, the same way the newer branch does it. I'll update the comment to match. A test should cover a nested sequence inside an expression that already has pending operands and check the outer result. It should also cover an end column with the high bit set while the end-column flag is clear, expecting a negative adhq value. Whether other places rely on a shared stack across nested parses still needs a look.